Location types form a property-set tree. Today that tree has no way to find a given type, and no way to collect a type together with all the types beneath it. Rules about which location types may sit inside a location need this: picking one type must also bring in all of its subtypes.

Today TreeNode<T> only carries Data and a Children list. Nothing on it searches the tree, so anything that needs the node for a property-set id probably walks the children by hand. The new location-type rules come from a relation table where one Id has many ChildId rows. To turn one allowed type into that type plus all its subtypes, I need to find its node and then collect ids from that node downward.

I'll put a recursive Find on TreeNode<T> taking a Predicate. It checks the node itself first, then its children in order. It returns the first match, or null when nothing matches. Collecting ids only makes sense for PropertySet, so that goes in an extension method, GetListNodeIdOfChildren. It returns the ids in pre-order: the node itself, then each child's ids in turn. The tree parameter is not really used by the recursion, but it keeps call sites reading naturally. A test should build a small tree. It should check that collecting from an inner node gives that node and its descendants in order. Collecting from the root should give every id, and searching for a missing id should give null.